When I filter a capture by an IPv6 conversation, the filter it builds matches nothing. Filtering on a conversation should show that flow's packets in both directions, whether the addresses are IPv4 or IPv6. IPv6 flows currently can't be isolated this way.

FilterConversationAsync always builds "ip.addr == " clauses for the source and destination addresses. Port clauses are added only when both ports are known. In display-filter syntax, ip.addr only covers IPv4 headers, so an IPv6 conversation gets a filter that probably matches no packets. The fix is to pick the field from the address family: "ipv6.addr == " for an IPv6 flow and "ip.addr == " otherwise. Both fields match either side of the flow, so the both-directions behaviour stays.

I detect IPv6 by checking whether SourceAddress contains a colon. IPv4 dotted addresses never do, so this is simple and enough here. One address variable serves both clauses, because a single flow doesn't mix families. The summary comment also needs updating. A test should check that an IPv6 conversation yields ipv6.addr clauses and that an IPv4 one keeps ip.addr.